The minigame scripts that derive from MGCP_BASE (Ordena, Memoir, Suma, Boss, Wanted and others) do not build. Their question-generation and array-helper methods are marked as overriding base methods, but the base class apparently has no matching methods to override, so the compiler rejects them. We need these minigames to compile again with no change in behaviour: the same questions, state flow, timings and sounds. Subclasses should still be able to override these helpers later. References to the shared state enum should also be written the same way in every minigame.

In MGCP_Ordena, InitMinigame and Update are real overrides of MGCP_BASE and should stay as they are. Six other methods are also declared with override: createNewQuestion, InArray, RandArray, InArrayMod, RandArrayMod and SetNumbers. The Update switch moves through COUNTDOWN, PLAYING, ROUND_RESULT, GAME_RESULT and END, and every state is written as MGCP_BASE.StateType.X. Countdown waits 3f and then goes to PLAYING. ROUND_RESULT waits lapseResultCorrect or lapseResultError and then goes back to PLAYING.

The compile failure is probably a "no suitable method found to override" error on each of those six helpers. It suggests MGCP_BASE does not declare them as virtual or abstract, or does not declare them at all. I need to confirm that in the base class before I change anything. The sibling classes show the same pattern. Memoir overrides createNewQuestion. Suma overrides EncenderCorrectos, EsPosible, ObtenerStrResultado, RandomizeArray, PrintIntArray and others. Boss overrides createNewQuestion and SetNumbers with empty bodies. Wanted overrides LoadSprites, InArray and IndexOfArray.

One fix is to add virtual declarations for all of these to MGCP_BASE. The signatures get in the way of that. Wanted's InArray takes a UnityScript.Lang.Array and an int. Ordena's and Suma's InArray take int[] and an int. Ordena's SetNumbers takes Array, while Suma's and Boss's take UnityScript.Lang.Array. Suma also has helpers that no other minigame has. A single set of base declarations would end up as a grab-bag of overloads that belong to particular games. So I will change override to virtual in each subclass instead. Each class keeps its own helpers, nothing in the base class changes, and a future subclass of a specific minigame can still override them. I am choosing virtual over plain methods so that extension point stays open.

While I am in these files, I will also write the state enum as plain StateType. It is a nested type inherited from MGCP_BASE, so it resolves without the qualifier, and Wanted already writes it that way. Before relying on this, I need to check that no minigame declares its own StateType that would shadow the inherited one. The values themselves do not change, so the state transitions stay the same.

There are two edge cases to check. First, if MGCP_BASE does declare a non-virtual or hidden member with one of these names and a matching signature, changing to virtual gives a hiding warning instead of an error. In that case I need to decide whether new or a real base virtual is intended. Second, if any caller reaches these methods through an MGCP_BASE reference, it would stop compiling or bind to something else. I still need to search for such call sites, especially for createNewQuestion and SetNumbers, since several minigames share those names. The same change also has to go into Memoir, Suma, Boss, Wanted and the remaining minigame files, or the build will still fail on them.

To verify, the project must compile cleanly with no new hiding warnings. Each minigame should still generate a question on entering PLAYING. For Ordena, the round and state behaviour should be unchanged. The countdown moves to PLAYING after 3f. A wrong tap plays SFX_REPLY_WRONG_02 and enters ROUND_RESULT. Reaching the end of ordenados also enters ROUND_RESULT, with isCorrect set. ROUND_RESULT then returns to PLAYING after the correct or error lapse. A test on the helpers should also check that RandArray and RandArrayMod still return arrays of the requested size.